The "assignments returned" mail currently receives row references for every row in the whole assignment set, not just for the assignments that were actually returned. The references have to line up with the names and user names sent alongside them, so the mail describes the right assignments.

Inside the loop over raAs, each assignment that gets returned adds its name to asNames and its user's name to asPersName, and asstRef identifies it. When sending the mail, though, I pass allAs.GetRowsReferences(). That is probably every row reference in allAs, so its length and order don't have to match the two name arrays. If some entries in raAs are skipped, or allAs holds more rows than were returned, SendAssignmentsReturned pairs the names with the wrong references, or with extra ones.

The fix is to collect references in the same place the names are collected. I'll add an AlfaRefArray, raAsRefs, and push asstRef right after the two name adds. That keeps all three arrays the same length and in the same order, and I pass raAsRefs to the mailer. I'd rather not rebuild the references from allAs afterwards, because that loses the pairing. The call is still guarded by asNames.Count > 0, and raAsRefs has the same count as asNames.

A test should return only some of the assignments in a set and check that the mail gets exactly those references, in the same order as their names.